Three static highlighter fields in the App class are named inconsistently. Two carry the misspelling "Hihglighter", and two start with a capital letter while their neighbours use camelCase. They should be renamed to correct, consistent camelCase names so the code is easier to read, search and maintain.

The class declares a group of private static glyph fields. conicHighlighter, parametricPointHighlighter and parametricCircleHighlighter follow camelCase. subdivEntHihglighter and UnSubdivEntHihglighter misspell "Highlighter", and AuxPointHighlighter and UnSubdivEntHihglighter begin with an uppercase letter. That makes them look like properties or types, and a search for "Highlighter" misses the misspelled ones. I will rename them to subdivEntHighlighter, auxPointHighlighter and unSubdivEntHighlighter. Their types and initializers stay the same.

These fields are private static members that other parts of the partial class use. ConicsEnvironment in another file passes two of them to CustomObjectSnapMode for objectSnapModeKon and objectSnapModeKonTan, so those call sites need the new names too. I still need to search the project for AuxPointHighlighter and any remaining uses of the old spellings. No behaviour changes, so there is nothing new to test. A successful build confirms that every reference was updated.